The welfare tests cover some events, but three reward flows have no end-to-end test yet: the first-recharge gift, the VIP 3 "Unparalleled Lü Bu" pick-one gift, and the month card's daily gold. Each should be reached the way a player reaches it, by opening the welfare hub from the city and tapping the event's cell. Each test should then claim the reward once and confirm that the client and the saved role agree. A second claim must be refused with the server's notice and must leave the role unchanged. These are reward paths a player could claim twice, so a regression would be costly.

The welfare test class already has the pieces I need: a Client that boots and enters the city, SetRole to shape a saved role, Role to read it back, and NoExceptions at the end. What it lacks is a way to reach one event's window through the hub. In the game the hub's cells open their event when tapped, and that wiring lives in the inspector. In the test scene the registered boonActiveCellPrefab has no button that calls GoMyPanel, so tapping a cell would do nothing. I am registering a second setup for that prefab in the scene file. It adds a UIButton whose onClick calls the cell's GoMyPanel, so OnClick behaves as it would for the player.

In the test I want a small helper that opens the hub, finds the BoonActiveCellPrefab whose BnType matches the event, and sends it OnClick. The hub opens through the "click MainWindow.ShowBoonActivePanel" path. The month card lives in a differently typed hub, so the helper takes an optional hub type. When that type is given it calls MainMenuPanel.Instance.ShowBoonActivePanelByType instead. I use BoonBegin as the default to mean "the ordinary hub". That reads a little oddly, but it avoids a nullable enum. I could open each event panel directly, but that would skip exactly the navigation a player uses. A second helper waits for NoticePanel to show a given text and then clicks OK, because all three refusals end that way.

For the first recharge, the role gets vipLevel 1 and giveJssgMoney 60. Then getAwardButton should be active. After SendGetVipGiftMsg I wait for vipgift to reach 1. I check 10 of item 30003 on the client, that GetAwardPanel is shown, and that received is active. On the saved role I check vipgift 1 and 2 of item 30007. A second click must give "首充大礼已领取" and leave 30003 at 10 on the role.

The VIP 3 gift is a pick-one. The role gets vipLevel 3 and giveJssgMoney 980. goGet leads to TreasureShopBuyPanel, where I choose Click1 and then Buy. The check that matters is that only the chosen item arrives. That means 10 of 30007 and none of 30003, with vip3gift set to 1 on the role too. For the repeat I call SendGetVip3GiftMsg(0) directly, because the shop window has moved on by then. I expect "无双吕布已领取".

The month card test seeds monthcardlist with one card of type 4, durationofdate 12 and awardFlag 0. The panel should show "12" in daylab1. ClickButton1 should raise GOLD by exactly 100, set buttonlabel1 to "已领取", and save gold plus 100 with awardFlag 1. The button is off once the gold is taken, so a player cannot press it twice. To test the server's refusal I send a GetMonthCardAwardMsg for type 4 straight through NetworkManager.Instance.mongthcardMsg. I expect "今日已领取" and no change to the saved gold.

All waits use client.Until with a limit of 5 and print client.ToString() when they fail, to match the existing tests. Each test finishes with NoExceptions so that errors on the client side also fail the test. The item ids, amounts and notice texts are what the server and tables should produce. If a test fails on one of them, I should first check whether the expectation or the reward table is wrong.